The article search endpoint (/api/articulos/buscar) rejects requests that leave out the `ambito` query parameter, even though the search is meant to treat a missing scope as "no scope". Callers that do not send `ambito` should get normal search results instead of a failed request.

The GET handler for /api/articulos/buscar declares `ambito` as a non-nullable `string`. Minimal API binding treats non-nullable parameters as required, so a request with no `ambito` in the query string probably fails binding with a bad request before the lambda ever runs. That makes the existing `ambito ?? ""` fallback dead code, even though it clearly shows the intent to treat a missing scope as empty. The other optional filters, `almacenId`, `incluirInactivos` and `ocultarSinExistencia`, are already nullable for the same reason.

The smallest fix is to declare `ambito` as `string?`. The handler then keeps passing `""` to `ArticulosPos.BuscarArticulos` when the value is missing. I leave `filtro` required, since a search needs it. A test should call the endpoint with `filtro` only and expect 200 with the same results as an explicit empty `ambito`. It should also confirm that a supplied `ambito` still reaches the search unchanged.